First-run setup of a client against the server currently runs a complete synchronisation before it reports success, so setup does far more than it needs to and succeeds or fails on the whole data pull. Setup should only register the client with the server and fill in the verified company and its subscription and service details from the server. It should then report whether the client counts as set up. The remaining data can come from the synchronisations that start-up already requires.

Today, once frmSetupLogin has verified the company and login, SetupClient stores the password and calls TM.Server.ws.ResetSessions. It then builds a Synchroniser on the connection and sync state and calls RunSynchroniser with RunBy.Setup, closes it and returns the result. The server gives the client its id on that first session. The rest of the full synchronisation is probably not needed at setup, since the start requires synchronising anyway. It also ties setup success to the whole run.

I'll drop the synchroniser. Asking for TM.Server.ws.Sync.SessionId should still open the first session and register the client. With that session a TGAccess_S selects the company, and a new tmCompany.AddCompany inserts the company row only if none exists for the code. If the server returns no company, the name falls back to compCode. Next I select the subscription for the RTD service code and pass its membership and service fields to the existing UpdateMembership and UpdateServiceDetails. A null-date demo_expiry becomes a null DateTime. After tmCompany.Load I return tmSettings.IsClientSetup rather than a bare true, so the result reflects the stored state.

A null subscription would throw, and the existing catch handles that. UpdateMembership writes to company_flags with an UPDATE, so I still need to check that a company_flags row exists for a new company at this point. The doc comment needs rewording to match. A test should run setup against a fresh database and check three things: the company row holds the server's name, or the code when no company comes back; running setup twice leaves one row; and the result equals IsClientSetup.